The Jet record constructors hard-code 255 as the maximum column count, while the header and field validation elsewhere write the same limits as bare literals too. Tie all of them to one named definition so they stay in agreement if a limit changes.

Both record constructors check the column count after copying it from the header's field collection. Each throws JetMaxFieldsException if the count is greater than 255, and it does so before the cell array is allocated. The comment already says 255 matches JetLimits.MaxFieldsPerRecord, but the code doesn't use that value. So the comment and the check can drift apart. The header's AddField guard uses the same number, and it is written as its own literal as well. I'll compare against (int)JetLimits.MaxFieldsPerRecord in both constructors. The comparison stays strictly greater-than, so exactly 255 columns is still accepted and the allocation order doesn't change.

The same cleanup goes through the rest of the project. The field-name, character-length and decimal-scale checks in the field class, the header's field cap, and the FileIO error codes in the connection class all move off literals. I should check that the enum's underlying value really is 255 so behaviour stays identical. A test should build records with 255 and with 256 header fields through both constructors. It should expect success for the first and JetMaxFieldsException for the second.